When a disposition record is written to ny_buss_it399_dipos, the sold date comes only from the Form 4562 fields. If the 4562 year is blank, the date ends up empty even when Form 4797 has a sold date, and so the record loses information. The date should come from Form 4797 when Form 4562 has none. Also, after the error report dialog is shown, the control should be treated as failed and not as successful.

Right now the sold-date block checks `dtblForm.Rows[0]["f4562_date_sold_year"].ToString() != null`. `ToString()` on a DataRow value never returns null, because DBNull gives an empty string. So the test always passes and `strUSdate` is always built from the 4562 month, day and year, even when they are empty. I'll compare against "" so the 4562 branch runs only when a year is actually there. Then I'll add an else branch that reads `f4797_date_sold_mon/day/year` from `dtblForm4797.Rows[0]` and builds `strUSdate` the same way, by plain concatenation. That keeps both sources consistent with whatever parsing happens later. Indexing `Rows[0]` assumes `dtblForm4797` has a row. I still need to check how it is loaded here so an empty table doesn't raise in the fallback. If both years are blank, `strUSdate` keeps its prior value, whereas before it was rebuilt from the empty 4562 fields.

In the catch block the error dialog is shown and the control disposes itself, but `mblnErrFlag` is never set. I'll set it to true right after `ShowDialog()` so the caller can see that the operation failed. I should confirm how the caller reads the flag. Tests should cover a 4562 date, a 4797-only date, neither date, and the flag being set after an exception.